When the text control has a non-zero Padding, wrapped text is laid out as if the full available width were usable. Lines end up too long and spill into or past the right padding. Rows should wrap within the width that is left after the left and right padding.

In two layout paths the control works out a width, tWidth. In the first path it is taken from constraint.Width. In the second it can be set to double.MaxValue. That width is passed straight to TextUtil.GetRows, which splits Text into rows using the font, spacing and formatting settings. Padding is never taken off, so GetRows gets more horizontal room than the content area has. When padding is later applied at render or arrange, the rows overflow the padded box. I plan to subtract Padding.Left and Padding.Right from the width at both GetRows call sites. That fixes wrapping without changing how tWidth itself is chosen, which other logic in these methods may still rely on.

There are edge cases. Subtracting from double.MaxValue leaves it effectively unchanged, so that path is fine. Padding wider than the constraint gives a negative width. I still need to check how GetRows copes with zero or negative widths. It may put one character per row, or loop. Whether the measured size adds the padding back also needs a look. A test should give the control a fixed width and horizontal padding, then check that every row's width fits within width minus padding.